When the server refuses to save a trade's drop players, for example because the offer is no longer pending, the drop-player page still navigates back as if the save worked. The user should instead see the server's message and stay on the page, so the refusal isn't hidden.

Today the view model awaits calmedorWebService.SetTradeDropPlayers and then calls Shell.Current.GoToAsync("..") unconditionally. The comment there says navigation waits only for the call to return without throwing. A server refusal comes back as a normal response with Status false and a Message, so it never throws, and the page leaves as though the save succeeded. The fix is to keep the returned ResponseModel and check Status before navigating. On false, I show the Message in a "Action Failed" alert with an OK button, matching the alert title the page already uses for the select-count check, and then return without navigating. I'm not converting refusals into exceptions, because the service already reports status through the response.

The test sets up the drop list through the existing AcceptIntoDropList helper. It answers Trade/SetTradeDropPlayers with Status false and the message "The trade offer is no longer pending." The test then asserts that exactly that alert text appears. After answering OK, the page must still be TradeDropPlayerPage. Waiting after the alert and again after dismissing it guards against the alert or any late navigation arriving asynchronously.